Opening Clinic > Charges from the main window gives a charges form that never sets itself up. Its button colours, code and product lists and grid are not loaded. Closing it also skips the cleanup the rest of the app relies on. The form should initialise on open and tidy up on close.

Right now `frmTreatment_Load` and `frmTreatment_FormClosed` carry no `Handles` clause, and I find no `AddHandler` wiring them, so neither runs. The colours, lists, setup read and `clearMe` never happen, and `Normalizeall` is never called on close. This part of the partial class also has no constructor calling `InitializeComponent`; the designer part probably lacks one as well, so I add `Public Sub New` that calls it. I still need to check there is no second `New`. I attach the handlers with `Handles MyBase.Load` and `Handles Me.FormClosed` instead of `AddHandler` in the constructor, because the controls are already `WithEvents` and that matches the rest of the form.

Once the form really loads, other faults surface. The update command adds `@TreatCode` second, right after `@TreatName`, so with positional parameters it needs to move to match the SQL. The row click compares split id strings to `0` and passes raw strings to `CheckItem`. Tests should save a charge, reload it by clicking its grid row and edit it in place. They should also pin the price-field filtering and the insurance percent limit.